The login scene's PreviewButton, which opens the debug preview scene, is now switched off the way a shipped scene holds it. Every player test that reaches the preview by tapping that button breaks, because the tap no longer leads anywhere. The app job tests for opening a region map, showing the unloadable-reef popup and prompting an outdated app to update all need to reach the preview another way, so they keep testing what they were written for.

Today OpenMap, the unloadable-reef test and the outdated-app test all begin with "tap PreviewButton", "wait 0.5" and then tap a region or reef. With the button inactive in the login scene, that tap does nothing, and the next tap or scene assertion fails. I don't want to re-enable the button just for tests, because the login test now checks that tapping it leaves the scene on "login". I also don't want to reflect into the login controller's loadPreviewScene. The base-class OpenPreview helper loads the "preview" scene by its index in Player.Scenes.Names and runs half a second, which matches the old wait. Each test calls it and then taps as before.

The outdated-app test needs more care. After tapping UpdateButton it goes on to tap StaticReef_FL_KEYS002. It used to rely on staying in the preview scene. I'll have it tap BackButton and wait, assert the scene is "login" so the preview's back path is still covered, and then call OpenPreview again before the fixed-version reef load. The unloadable-reef test still asserts SceneName is "preview" after the popup. That should hold, since the preview is now loaded directly rather than reached from login. The other fixtures that tapped PreviewButton need the same swap.